The pufferfish explosion sometimes fails to damage a player who is in clear view. It can also count a wall behind the player as blocking the blast. Line of sight should be judged only by obstructions that actually lie between the fish and the player. That way, damage matches what players see.

When the pufferfish explodes, each nearby player is checked for line of sight with a raycast. The ray starts at the fish, points along dif (player position minus fish position), and tests against MASK_Obstruction. Its length is explosionRadius rather than the actual distance to the player. So when the player stands closer than explosionRadius, any obstruction beyond the player but still inside the radius registers a hit. That skips the damage even though nothing lies between the fish and the player. I'll set the ray length to dif.magnitude so the test covers exactly the segment from the fish to the player.

I'm not clamping or mixing in the radius, because the radius check is probably handled elsewhere in this state. There is one edge case. If dif is zero, the raycast has no length and won't hit anything, so damage goes through, which seems reasonable. I'll also trim the now-wrong comment about the ray length. A test should put a wall behind a player who is within the radius and confirm they are damaged, and put a wall between fish and player and confirm they are not.